Opening or running an SQL-backed report whose fields are not yet tagged fails when its result set is buffered to a local table. No columns are in use, so there is nothing to create. Such a report should open and run cleanly, show no rows, and not error out.

Today, once the statement runs without error, the buffering code always creates a temp DBF with DBCreate using DBFBufferStruct. Then it opens the DBF through OpenRDDTable, sets nBufferType to 2 and calls ForceFillBuffer. When no report field references a column yet, DBFBufferStruct is probably an empty array. A DBF with no fields cannot be created, so the buffer setup breaks. This likely happens while a freshly built SQL report is saved, reloaded and connected again, before its fields are tagged.

I'll read DBFBufferStruct once into a local. If ALen is zero, I set nBufferType to 1, mark lEOF true and return true, so no table is created or filled. I'll pass the same local to DBCreate in the normal path. I still need to check that code reading nBufferType 1 with lEOF set copes without a work area. A test should build an SQL report, save it with WriteRpt2File, reload it and call Connect2Source, then read the expected rows.